UpgradeAvailableComponent is hard to read and maintain. The hard-mode check compares the profile's game mode against a bare number, so a reader has to know what 2 means. Locals in the task check have generic names like gameObject, component and component2, and the gameObject local shadows the inherited property. Members are qualified with base where that adds nothing. I want this class cleaned up to match the tidy-up already being applied to sibling components such as CheckTaskAvailable, with behaviour unchanged. Consistent, self-describing code matters because these upgrade-indicator components are edited together.

Right now Init reads GameMode from the active LostArtifactsPlayerProfile and compares it with the literal 2 to decide whether to hide circleSpriteRenderer and return early. The task-availability method looks up the object tagged "Main Base" and stores it in a local called gameObject, which hides MonoBehaviour's gameObject property. It stores the WorkComponent and NavGraphPoint as component and component2, then asks GetNearestFreeWaypointWithDistance whether a free waypoint exists. Elsewhere the class writes base.gameObject and base.enabled to reach the inherited members. That is needed only because of the shadowing local, and even then only inside that one method.

The problem is readability. Nothing here is a functional bug. I'll compare against GameMode.HARD instead of 2. CheckTaskAvailable is getting the same substitution, so the enum member should exist. I still need to confirm that its value is 2 and that GameMode is the field's type, so that the comparison compiles and means the same thing. I'll rename the locals to mainBase, workComponent and basePoint. Once the local no longer shadows anything, I can drop base. everywhere, including in the catch block's Debug.LogError, which passes gameObject as the context object. That block sits in the same method as the renamed local. If I kept the old local name there, the unqualified gameObject would silently log the main base instead of this component's object. The rename therefore has to happen before base. is removed.

I'm keeping the Belmera.Game.LevelObject.Components.Work.WorkComponent qualification. CheckTaskAvailable uses a bare WorkComponent, but here the bare name may resolve to a different type. The argument name checkTarget and the Item1 tuple access also differ from the sibling, so this class probably talks to a different WorkComponent API. I shouldn't unify those without checking.

There is no logic change to test beyond compiling. A quick manual check: in hard mode the circle stays hidden, and in other modes the arrow and task availability still update. Error logs should still name this component's own object.